Disposing one of these engine components releases its native store immediately, but the component stays attached to its object. Disposal should release the native store and take the component off its object at the start of the next frame, not in the middle of the current one. Repeat Dispose calls must still be harmless.

Today Dispose checks the disposed flag, then calls CloseHandle and Dispose2(true) right away and sets the flag. Nothing ever calls Destroy, so the component stays attached after its store is gone. Releasing at once also happens wherever Dispose is called, which can be partway through a frame while other code may still touch the component. I want Dispose to only schedule the work. The queued callback runs CloseHandle, then Dispose2(true), then Destroy, and I put it on LateUpdateQueue through EnqueueSafe so it runs at the start of the next frame. I keep the flag so only one callback is ever queued. I set it right after queuing, so a second call sees it set.

The edge case is the window before the queue drains. During that time disposed is already true but the handle is still open, so nothing should read disposed as "released". Callers that counted on the store being freed synchronously probably need a look. A test should show that one Dispose queues exactly one callback and a second Dispose queues none. It should also show that after the next update the handle is closed and the component is gone from its object, and before that update neither has happened. I also need to confirm that EnqueueSafe accepts calls from any thread.